Pressing directly on a cell does not run the first-press handling, and a cleaning stroke can carry on after the button is released. Rebuilt disrupted paths also repeat the cell where two routed segments meet. Cell input should behave the same wherever a press starts, and paths should contain each joint once.

Right now `OnMouseDown` sets `isPointerDown` to true. The branch in `Update` that checks `!isPointerDown` is meant to handle the first frame of a press that reaches a cell. Because of `OnMouseDown`, it only runs when the press began outside this collider. I will delete `OnMouseDown` so `Update` alone decides when a press starts. `OnMouseUp` resets `isPointerDown` but leaves `isCleaning` alone, so a cleaning stroke can outlast the release. I will clear `isCleaning` there too, and I will update the comment above the branch to match.

When a disrupted path is rebuilt, each `PathFind` result between `disruptedPath[i]` and `disruptedPath[i + 1]` includes both of those ends. Both ends are already path cells, so appending the whole route duplicates them. I will keep only the inner cells by skipping the first cell and taking `Count - 2`. A route of length 2 then adds nothing. An empty route is already skipped by the `Count != 0` check.

Tests should cover three things. A rebuilt path has no repeated cells at the joints. A press that starts on a cell takes the first-frame branch. Releasing the button ends cleaning.